Cancelling the download/install wizard can crash it when the setup process ends at the moment the user cancels. A closed wizard form can also still receive progress updates from a running install or uninstall thread. Cancelling should always work, and a disposed form should no longer receive progress.

In WizardDownloadCloseFromCancel I check Installing.InstallProcess for null, then HasExited, then call Kill. If the setup exits between the HasExited check and Kill, Kill throws an InvalidOperationException. Nothing catches it, so the cancel handler fails before it sets Loader.State to FailState.DownloadFailed. The cancel path in the other file has the same race, and there I add an InvalidOperationException catch next to its Win32Exception catch. Here I wrap the whole check-and-kill in a try that catches InvalidOperationException and logs it through LogWriter.Instance.WriteError. That way the state is still set afterwards. I don't try to lock or re-check, because the race can't be closed from outside the process, so catching is the honest fix.

Second, the form subscribes InstallerProgressChanges to the static FileDownloader.ProgressChangedData. The install or uninstall thread can raise that event after the form is gone, which would call into a disposed control. So in Dispose I unsubscribe before disposing the components. Removing a handler that isn't attached is harmless. A test should cancel while the setup is exiting and check that the state still becomes DownloadFailed.